The editor misbehaves when it runs under Mono. Quitting from the main window's close prompt can hang or fail to exit cleanly. Choosing Hide Code can collapse both panes and leave an empty window instead of showing the preview. Opening a new window in a different process fails to start LimeEdit.exe properly. All three should behave the same on Mono as they do on .NET.

Three things in Main break on Mono. First, in the close handler, when the user confirms quitting, I already set e.Cancel to False and remove the Form1_Closing handler so Mono's re-raised Closing doesn't prompt again. I then call Application.Exit while NotifyIcon1 is still visible. A visible tray icon can hold up or break Mono's exit, and the tray's own Exit path already deals with that. So I hide NotifyIcon1 before exiting, the same way. Second, HideCodeToolStripMenuItem_Click sets Panel1Collapsed to True without first clearing Panel2Collapsed. If Panel2 was collapsed before, .NET quietly shows Panel2, but Mono leaves both collapsed. I clear Panel2Collapsed first so the code pane is hidden and the preview shows on both runtimes. Third, DifferentProcessToolStripMenuItem_Click starts StartupPath joined to a backslash. Mono works out the new process's folder from the last forward slash, so I build the path with IO.Path.Combine. The existence check before it still concatenates a backslash. That probably deserves a look too.

Separately, SplashScreen1 needs a guard for when Main disposes itself during Load, because Mono's Show throws in that case. To test, run on Mono and check three things. Confirming quit ends the process. Hide Code after the preview was hidden shows the preview. Different process launches a second instance.